The single-line slot machine keeps its own copies of logic the general slot machine already has: bet lists per level, reel windows, payout evaluation, granting winnings and experience, symbol hit recording, random draws and anticipation. The copies can drift apart, and the single-line class is not a general slot machine wherever one is expected. It should reuse the general machine's behaviour and keep only what makes it different: its one payline and its outcome-driven draw. Payouts must not change. Three red sevens on the line pay 50 and not also the any-seven payout, and symbols off the line pay nothing.

Right now SingleLineSlotMachine implements ISlotMachine directly. It holds its own System.Random, its own SingleLineSlotConfig property and an explicit ISlotMachine.Config. It also carries its own versions of GetBetsForLevel, GetWinningsForStop, Grant, GrantExp, NextDouble, GetWindow, Evaluate, IsBetter, FindInWindow and GetAnticipation. GetAnticipation is the only reason the file imports UnityEngine, since it builds Vector2 positions. Most of these bodies match what SlotMachine already does. GrantExp even reaches into SlotMachine.MachineXPSuffix. The duplication is the real problem: a fix to evaluation or experience granting in one class silently skips the other.

My plan is to make SingleLineSlotMachine derive from SlotMachine and delete the copies. Two other options are open. I could leave the interface in place and move the helpers into a static utility, but that keeps two Spin shapes and two Config properties. I could fold single-line behaviour into SlotMachine behind a flag, but the outcome-driven draw (MaxAttempts, Resolve, mystery substitution, lastLossLine) is specific enough that it belongs in its own class. Inheritance fits better. The subclass overrides Spin and calls into the shared pieces.

The base class needs small changes to allow this. Spin becomes virtual. Grant, GrantExp, RecordHits, NextDouble and GetAnticipation go from private to protected. The constructor becomes base(config, null), so the null check and the Config assignment happen in one place. The second argument is null because the single-line machine has nothing extra to pass. What that parameter does in the base still needs a look. The base exposes Config as SlotConfig, so I hide it with a new Config that casts to SingleLineSlotConfig. The cast always succeeds because the only constructor takes that type. The hit-recording loop in Spin becomes a call to RecordHits, and the random field goes because NextDouble now lives in the base. Dropping GetAnticipation lets me remove the UnityEngine import.

The calls change shape too. The base's Evaluate and GetWindow take an extra argument, so I call Evaluate(window, 1) and GetWindow(stops, null). I read the 1 as a multiplier or line count that is neutral for a single line, and the null as "no override" for the window. That is probably right, but I want to confirm it in SlotMachine before relying on it.

The main risk is that the shared evaluation differs from the single-line one. The single-line version keeps only the best payout per reward type along the line, where better means a higher amount, or the same amount for more symbols. It then adds the best scatter per symbol and reward type, then each independent scatter. If the base uses every payline in the config, or stacks line payouts instead of keeping the best, single-line results will change. So I need to confirm that a SingleLineSlotConfig presents exactly its one Line to the base evaluator. GetWinningsForStop and GetBetsForLevel now also come from the base, and they should behave the same for a config with or without its own bets.

A test should pin down payouts against a real single-line config. Stops 15, 7, 3 put Wild, RedSeven, RedSeven on the middle row and should give one winning worth 50, not the any-seven payout as well. Stops 0, 8, 4 put red sevens on the top row and blanks on the line, and should give nothing. Beyond that, the lobby flows for the other machines should still play through, since SlotMachine.Spin is now virtual and its helpers are newly protected.